The app's service setup has two gaps. Each page scope gets its own entitlement, though the device holds one licence, so startup code cannot read it when tagging MySQL data with a tenant id. And page-access checks have no device-side provider, so pages that check access cannot resolve one. Both should work from the shared registration.

RegisterServices currently registers IEntitlement as scoped, so each page scope builds its own EntitlementService. The web host now wants to resolve IEntitlement from the root provider after Build so that it can hand DataLite.LicenceTenantResolver a delegate returning the licence's TenantId. Resolving a scoped service from the root is either rejected by scope validation or leaves a root-held copy apart from what pages see. A device has one licence, just as MAUI has one WebView, so a singleton matches reality and makes the startup lookup and every page read the same instance. I'll keep a comment there explaining why.

The second gap is that nothing registers IPagePermissions. I'll add a local implementation and register it as scoped, not singleton. It depends on AuthenticationStateProvider, which is probably scoped itself, and it caches the denied set for one user's session. It reads UserPageDenials for the "sub" claim. With no user or no rows every page is open, and GetRoleAsync returns null because there is no preview role. A test built through TestHost.NewContext should pin two things: IEntitlement is the same instance across scopes, and IPagePermissions resolves and honours stored denials.